The hero test for the attack combo chain only checks that the chain reaches StrongBlow4_lv_4. It never checks that the level-six combo achievement stat is reported, or that doing the chain again raises the count. So a broken achievement counter goes unnoticed.

Today the test runs the press sequence with its timed waits and asserts that the hero's current behavior ends as StrongBlow4_lv_4. Nothing checks the side effect the game relies on for achievements. That side effect is the page call AchievementUnityComm.doUnityStat with stat 204. If the counter resets, never fires, or fires only once, the test still passes. I will first assert that the log holds doUnityStat(204, 1) once the strong blow lands.

A single count cannot tell a real counter from a constant 1, so I will also run the chain a second time. I wait a second so the combo window closes. Then I replay the same timing: attack_1, a 0.1 wait, attack_1, a 0.27 wait, attack_2, a 0.25 wait, attack_1. I assert the same behavior name again, then doUnityStat(204, 2). The timings copy the first run, so a failure points to the counter and not to input timing. Whether one second is enough to reset the chain probably needs a look if the second run is flaky.